The property grid mishandles some cases. On multi-monitor setups with negative screen coordinates, a right-click places its context menu wrongly or treats it as a keyboard request. The context menu it builds is never released after closing. Setting the description area height to its current value does not record that value. These should be fixed, along with related leaks in dialogs and panels.

In the context-menu message handling, LParam packs screen coordinates. The code treats any value of -1 or below as a keyboard invocation and reads x as an unsigned low word. On a monitor placed left of or above the primary one, coordinates are negative, so LParam can be negative and the menu falls back to the default point. Even when it is not, a negative x decodes as a large positive number. Only exactly -1 means "from the keyboard". x has to be sign-extended through a short. y already comes out signed from the arithmetic right shift.

The ContextMenuStrip created per right-click is shown and then abandoned. I dispose it on Closed, but through BeginInvoke, because Closed fires before the clicked item's handler finishes, and disposing it synchronously would tear it down mid-click. In the description-height setter, the early return when growBy is zero skips storing m_DescriptionAreaHeight, so the stored value can go stale. I store it before returning. Other places that drop dialogs or controls without disposing them need the same care. A test should right-click at negative coordinates and check where the menu appears.